The connection-loss test simulates the device dropping and regaining its network by setting EngineHost.InternetReachability directly. Other steps go through the player's text commands. Losing and restoring the connection should be scriptable the same way, as "network off" and "network on", so tests and manual sessions can reproduce it.

Today the boot-to-main-menu reconnect test turns the network off by assigning NetworkReachability.NotReachable to EngineHost.InternetReachability. It turns it back on by assigning ReachableViaLocalAreaNetwork. Every other step in the test goes through Load, Wait, Run and the scene/text queries, so this is the one place that reaches into engine state directly. That also makes the scenario impossible to drive from a typed command session. I add a "network" case to the player's command dispatcher next to "gizmos". It sets reachability to ReachableViaLocalAreaNetwork when the argument is "on" and to NotReachable otherwise. The test then calls Run("network off") and Run("network on").

Anything other than "on" counts as off. That is lenient, but it matches the binary device state. The test should still assert the same things: IntroSplash after the first wait, then ConnectionTestScene with "NO CONNECTION, TRYING TO RECONNECT", then MainMenu about 1.5 seconds after the network comes back.